The GSTR-1 return we upload and file carries the wrong figures. Taxable values are wrong when a price excludes tax: tax gets subtracted from an amount that never contained it, and discounts are ignored. For same-state buyers, the central and state shares each hold the full tax instead of half of it. The invoice value is reported without tax, although the return expects the full invoice amount. Uploaded and filed figures should match what the offline JSON export already produces for the same month. Mismatched figures misstate the return to the tax authority.

Today the taxable value of a line is built from gross price times quantity. In the item-detail path it is column1 minus iamt for an inter-state buyer, or minus camt and samt for a same-state buyer. The B2CS paths do the same with the product rounded to two places, subtracting iamt or twice samt. That is only right when the price includes tax. For a product whose IsTaxIncludedInSellPrice is false, price times quantity is already the taxable value, and subtracting tax understates it. Discount and DiscountType are also never applied to the taxable value, although the tax helpers receive them.

The state share has a second fault. GetSAMT returns CommonFunc.GetGSTPerItem with no split, so it is the whole tax of the line. Callers then use it as both camt and samt: the item detail sets camt equal to samt, and the B2CS entries set camt to samt. A same-state line therefore reports double its tax, and the "2 * samt" subtraction removes twice the whole tax from the gross amount. The invoice-level val is TotalPrice minus GST. The return wants the invoice value including tax, so that is wrong as well.

The offline JSON export already produces the figures we trust. I want the online upload and filing to agree with it, not to carry a second hand-written version of the arithmetic. CommonCalucation.GetSumPrice already knows how to take a line's amount without tax. It takes the body item, the quantity and discount as strings, and the transaction type, so it handles tax-inclusive and tax-exclusive prices and discounts in one place. I could instead fix the inline formula with a branch on IsTaxIncludedInSellPrice and a discount adjustment. That would duplicate logic that can drift from the offline output, so I'd rather call the helper. That needs a using for Aldavel.GenerateHtml. The item-detail path passes TransactionType.Sale, and the B2CS paths pass item.Head.TransactionType.

GetSAMT will return half the line's tax, rounded to two places with MidpointRounding.AwayFromZero, because that is how the offline JSON rounds it. The inter-state branch still returns zero, and GetIAMT stays as it is, carrying the whole tax. Both invoice builders will set val to item.Head.TotalPrice. Since the taxable value no longer depends on iamt or samt, the priceQuantityCrossMultiplication locals and the column1 variable go away. The comments describing the old subtraction need rewriting so they don't mislead.

For edge cases, a tax-inclusive price should give the same taxable value as before only if the helper backs the tax out consistently: 118 including 18% with quantity 1 should yield 100. A tax-exclusive 100 times 2 at 18% should yield 200, with 36 on top. Discounted lines now lower the taxable value, and that is intended. I should check that GetSumPrice's discount handling respects DiscountType the way GetGSTPerItem does, so tax and base stay consistent.

The existing test only checks that the month is sent without errors and that the gstin, ctin and pos fields are right. It should run both UploadGSTR1 and FileGSTR1 on the same list and pin down the numbers. The B2B entry should show val 1050, txval 1000 and iamt 50. B2CL val should be 354000. The B2CS entry for state 27 should have txval 200 with camt and samt of 5 each. The filed section summary should give ttl_val of 1000, 300000 and 200. The B2CS section should total 5 cgst, 5 sgst and 10 tax. Together these catch doubled shares, tax subtracted from tax-exclusive prices, and invoice values missing tax.